In the Player class, two local variable names no longer match what they hold. In updateKinematics, the vector that is built up and handed to rb.AddForce is called speed, even though it is a force or velocity change. In OnCollisionEnter, the flag is called collisionWithAnimal, even though it checks the opponent layer. Both names should say what the code really does, so readers are not misled. Behaviour must not change.

updateKinematics builds a local Vector3 named speed. In the smoothingPause and dead branches it takes away a velocity-proportional drag on x and z, scaled by gripPauseX/gripPauseZ or gripDeadX/gripDeadZ and by Time.fixedDeltaTime. In the running branch it passes the vector by ref to updateForward and updateLane. At the end it goes to rb.AddForce with ForceMode.VelocityChange. So it is the amount pushed into the body each step, not the body's speed. Calling it speed invites confusion with rb.velocity, which the same branches read. I am renaming it force, to match the AddForce call. A name like deltaVelocity would fit VelocityChange more exactly, but force matches the API name and the "Force" section comment. In OnCollisionEnter, the boolean compares the layer with opponentLayer, so collisionWithOpponent describes it and drops the leftover "animal" wording.

Both are locals, so nothing outside these methods refers to them. updateForward and updateLane take their argument by ref, but their parameter names still do not depend on the caller. The arithmetic, the branch order and the force mode stay the same, so no test should see any difference in behaviour. A compile plus the existing movement and collision checks should be enough. I should also check that neither new name shadows a field named force or collisionWithOpponent in Character or Player.